Several code-behind pages use misleading local names. A DataTable is called `rd`, the name used elsewhere for DataReaders. A vote cookie is called `userInfo`, and one handler keeps an unused RadioButtonList. I want these cleaned up so readers aren't misled, with no change in behaviour.

In Lb_Site, the result of DA.dataTable for the Lb_Class lookup goes into a local named `rd`. Lb_Class and Lb_ClassId are then read from its first row. The same pattern appears in Link, which reads n_title from SelbeNix. The vote handler, though, uses `rd` for DA.dataReader, with HasRows, Read and Close. Reusing that name for a DataTable invites someone to call reader methods on it. I'm renaming the local to `dt`. A full refactor is possible, for example parameterising the string-concatenated SQL or guarding Rows[0] when no row matches, but that would change behaviour and belongs in a separate change.

The same cleanup covers the other pages. The vote cookie local becomes `voted`. The RadioButtonList that is created but never used is dropped. The round-trip of CurrentPageIndex through ToString and int.Parse is simplified. Every rename has to reach every use in its method. There is no new behaviour to pin down in a test. A compile plus a smoke check of the class page, the news links, voting, and paging should confirm that output is unchanged.